The async calls on the transfer service client return nothing useful. When CouponAppoint, GetPlusItems or GetUploadFiles completes, the completed event args always report a fixed value: true with no message for CouponAppoint, and null for the other two. A failed or cancelled call looks like a success. The uploaded-file record that GetUploadFiles returns also has no data members: file id, name, MD5, model kind, add time, modifying user, and the edit, in-use and new-version flags. Callers need the real server results, errors raised when they read a result, and a file record that carries these fields.

Right now the three completed-event-args classes in this file (CouponAppointCompletedEventArgs, GetPlusItemsCompletedEventArgs and GetUploadFilesCompletedEventArgs) each declare a private `results` array, but nothing ever assigns it. None of them has a constructor that takes the results. The getters ignore the field. CouponAppoint's `Result` returns `true` and its `mesg` returns `default(string)`. GetPlusItems returns a null DataTable, and GetUploadFiles returns a null RenderUserFile array. An event handler therefore cannot see what the server sent back, and it cannot tell that the call failed.

The fix follows the usual shape of these async result wrappers. Each class gets an internal constructor taking `object[] results, Exception exception, bool cancelled, object userState`. It passes the last three to the AsyncCompletedEventArgs base and stores the array. Each getter first calls `base.RaiseExceptionIfNecessary()` and then casts the matching slot. For CouponAppoint, slot 0 is the bool return value and slot 1 is the `mesg` out value, so `Result` reads `results[0]` and `mesg` reads `results[1]`. The other two read slot 0. I keep the constructor internal because only the client should build these objects. The client is probably where the completion callbacks create them and raise the new CouponAppointCompleted, GetPlusItemsCompleted and GetUploadFilesCompleted events, and I still need to check that the array order it builds matches these indices. CreateUploadUserFileCompletedEventArgs gets the same treatment in its own file, so all the wrappers behave alike.

The data contract class at the top of this file ends after its property-changed helper and declares no data members. GetUploadFiles returns RenderUserFile values, so this class is probably the file record behind them, though I want to confirm that. I am adding ten members: AddTime, FileID, FileMd5, FileName, IsEdit, IsUsing, MfileName, ModelKind, ModifyUser and NewVersion. Each has a backing field marked OptionalField and a public property marked DataMember. Leaving IsRequired unset on the DataMember attributes lets a payload that lacks some of these fields still deserialize. Missing values keep their defaults: false, zero, null or DateTime.MinValue. The setters only assign and do not call the property-changed helper. That is enough for plain data transfer, but it means bound UI will not refresh on change. I am choosing that deliberately for now. Other contracts in the service get similar member additions, so this fits the wider pattern.

The exact member names are what the service sends, so casing has to stay as is, including the odd `MfileName`. I have no evidence of what that name means, so I leave it unchanged. The DataMember attributes use no Name or Order, so the wire names are the property names. Those need a check against the service's contract.

For edge cases, RaiseExceptionIfNecessary throws when the call carried an error or was cancelled. Reading `Result` or `mesg` in a failed handler will now throw a TargetInvocationException instead of quietly returning true or null. Any existing handler that read `Result` without checking `Error` could start throwing. I need to look at the callers of CouponAppointCompleted in particular, since they used to always see success. A null results array on success would throw on index, but the client should never pass one.

A test should build each args class with a results array and confirm the typed values come back. For CouponAppoint that means checking both slots. It should also build one with an exception, and another with `cancelled` set, and confirm that reading `Result` throws. It should round-trip the file record through DataContractSerializer with all ten members set, then deserialize a payload that leaves some out and check that those fields keep their defaults.